The change-tracking member of the pipeline materialization-mode enum is being renamed to TrackChanges. Every place in the cube and data-source-view generation code that checks for change-tracking pipelines has to follow the rename, so the build keeps compiling and these pipelines keep their special handling.

Right now the table-element generator checks `pipeline.MaterializationMode == PipelineMaterializationMode.ChangeTracking`. When that holds, it filters the base query with `TableQueryGenerator.RestrictQueryByRevisionTime` on the fixed "Pelvazo_RevisionStart" column and ignores the column name passed in. The enum member is now TrackChanges, so this comparison has to name it. The schema generator and the cube processor check the same condition in their dimension, partition and `TableInfo` paths, and they change the same way.

I'm renaming in place and not adding an alias or a helper predicate. It's a plain identifier rename, and keeping both names would leave it unclear which one is meant. The behavior must not change. Change-tracking pipelines should still get the revision-time filter and still read from the change-tracking view. Any other code that references the old name probably needs a search, including serialized values or string-based mappings, since a stored name of "ChangeTracking" would no longer parse. A test should confirm that a TrackChanges pipeline still produces the filtered element on "Pelvazo_RevisionStart".